In the simulated device, an async request's completion reply can carry a different async_id from the one its sync reply gave. This happens whenever another async request arrives in between. Clients that match completions to requests by id then mismatch or lose them. Each completion should always carry its own request's id.

Right now CreateJsonResponse increments the static _asyncId for the sync reply. For the async reply it just reads the current _asyncId. If a second async request comes in while the first one's delayed task is waiting, the counter has already moved on, so the first completion goes out with the second request's id. I want the id to belong to the request message. A ConditionalWeakTable keyed on IJsonMessage holding a StrongBox<int> does that. The sync reply stores ++_asyncId in the box, and the async reply reads it back. I chose a weak table over a plain dictionary so entries don't outlive their requests. I chose it over returning the id to callers because that would change every call site.

This only helps if the async reply is built after the sync one. It must also be built from the same request object. Handlers that build the completion inside Task.Run need their reply construction moved before the task starts: the BIT Ser/Des reply and the R-axis and Z-axis compensation-table replies. Other handlers probably need the same look. Two more points: the increment itself is still not atomic, and a completion built for a request that never got a sync reply would read 0. A test should interleave two async requests and check that each completion's async_id equals its own sync reply's id.